The bridge settings code is hard to follow because the bridge entry fields have unclear names (akw, akx, aky) and the lights types sit in a namespace whose name (ad) says nothing about what it holds. Anyone touching combo filling or saved-bridge matching must first work out which field is which. Fields and namespace should get descriptive names, with no change in how bridges are listed or picked.

Right now the code walks Entries and adds aky to Owner.dxc when it is non-empty, otherwise akx, so aky is plainly the display label and akx the bridge name. When restoring the saved choice, it compares akw to CurrentSettings.Hue.BridgeId, so akw is the id. It also compares the first run of digits in akx to BridgeNumber, and akx itself to BridgeName. I want to rename these to label, name and id, and to move the types out of the unclear ad namespace into Alerts.Lights. This is a rename only. The empty-string guards, the order of the checks inside each iteration (id, then number, then name), and the break on the first hit must all stay exactly as they are. The Regex that is built fresh on every pass also stays; tidying it is a separate job.

The entry type's definition needs the same renames, and every file that imports ad has to switch to Alerts.Lights. One file that uses BridgeClient and ColorMine is one of them. I still need to search the project for any other reader of akw, akx or aky, and for anything that maps these fields by name, such as serialization, which would probably break after a rename. A test should check three things. The combo shows the label, or the name when the label is empty. A saved id selects its entry, and an empty id matches nothing. A bridge whose name contains digits is chosen by BridgeNumber.